In the resource download scheduler, the flag that decides whether a download resumes from a partial file is set through a redundant conditional on `m_KeepAlive`, which yields true or false anyway. This should read as a direct assignment so the intent is plain, with download behaviour left unchanged.

When a queued task starts, the loop builds the temporary and final paths from the asset's name and hash. It then computes `resumeFromBreakPoint` with `m_KeepAlive?true:false` and passes it to `ResourceDownloader.Instance.DownloadFileInternal`. The ternary maps a bool onto the same bool, so it adds nothing but noise. Worse, it hints that some transformation is happening when none is. The comment above says resuming a partial file is only used when failed files are retried. Assigning `m_KeepAlive` directly makes it obvious that the retry/keep-alive state is the only thing deciding this.

This is purely a readability cleanup. If `m_KeepAlive` is a plain bool, and the ternary compiling as it does suggests it is, the value passed is identical in every case. So the download call, the removal of the node from its list, and its move to `m_RunningList` are untouched. Nothing else needs to change. No new test is needed beyond existing coverage that retried downloads resume and first attempts start fresh.